In the fallback branch that plays the common unarmed attack show, the local variable is called `showData1`. The name says nothing about what it holds. Give it a descriptive name so the fallback is easier to read, and keep the behavior exactly as it is.

When no specific effect applies, this branch looks up the entry keyed "通用徒手攻击" in `ResManager.Instance.CommonBattleEffectShowList`. If the entry exists, has an `EffectShow`, and that show has at least one item in `EffectShows`, it awaits `Play(self, targets, hitCallback)`. Otherwise nothing plays and `hitCallback` is never called, as the comment above it notes. The trailing "1" in `showData1` suggests a sibling variable that doesn't exist here, and it hides the fact that this is specifically the unarmed attack show.

I'll rename it to `unarmedShowData`, which matches the lookup key, and update every use in this block: the null checks, the count check, and the `Play` call. The lookup key, the conditions, and the await all stay the same. The variable is local, so nothing outside the block needs to change. Because this is a pure rename, no new test is needed; the code only has to compile and play the same fallback as before.